The setup code for the rotating solid's view, and the renderer's default projection and model-view setup, contain needless noise. Matrices are created and then overwritten right away. Rotation matrices are created before any value is known for them. Every vertex coordinate and normal gets an explicit float conversion as it is passed to the renderer. This makes the code harder to read and suggests that these steps matter when they do not. I want the same rendering with the same projection, transforms and geometry, but written so that each value is set once, where it gets its meaning, without redundant steps.

Right now `projMatrix` is built as a default `OpenGL4NET.Matrix` and then replaced at once by `Matrix.Perspective(50, aspect, 0.1f, 100.0f)`. `rotz` and `roty` are each set to `new Matrix()` before the loop gives them their real values. When triangles are passed to `renderer.AddTriangle`, every component from `points` and `vectorsPoint` is cast to float before it goes into `Float3`. The renderer's default-transformation branch does the same thing: it starts `m_projection` and `m_modelView` as `Matrix.Identity` and then overwrites them with `Perspective(45.0f, ...)` and `Translation(...)`.

None of this changes what gets drawn. The first values are thrown away, and the casts only make sense if the arrays hold something other than float. So I'll create each matrix from the call that actually defines it. I'll declare `rotz` and `roty` together with no initializer, and pass the array elements straight to `Float3`. I'm not adding helpers or a new type, because the goal is just to remove noise while keeping behaviour the same.

There are two things to check, and the compiler catches both. First, dropping the casts only builds if `points` and `vectorsPoint` already hold floats or something that converts to float implicitly. I still need to look at their declarations. If they turn out to be double, the casts have to stay. Second, leaving `rotz` and `roty` unassigned depends on C# definite assignment. Every read of them has to come after an assignment on every path, which is probably the case inside the render loop. Since `Matrix` is passed by `ref` elsewhere, I also need to confirm that no read happens before the first assignment, for example through a `ref` argument rather than an `out`.

A test should pin down that nothing changes. The projection is still a 50-degree perspective with near 0.1 and far 100, and the model matrix still starts as identity translated by (0, -0.5, -3). Vertex positions and normals reach `AddTriangle` with the same values as before. The renderer's default path still uses a 45-degree projection and the time-based translation and rotations. In practice, rendering one frame before and after the change should give the same result.